The response callbacks handed to internalInjectXml in this controller are fields with short, meaningless names: hj, hk, jd, jf and jg. Nothing in the name says which response each one handles, so when you read a request method you have to look elsewhere to find out where the asynchronous reply for agent login, call linkage data, endpoint registration info, or the message-waiting-indicator set and get requests ends up. I want each request method to point at a handler whose name says plainly which response it handles. Request building, invoke IDs and userState handling should behave exactly as before.

Each request method here builds an XML string through ServiceProvider.cxg and passes it to ServiceProvider.getXmlProcessor.internalInjectXml together with a device argument, userState and a callback field. The returned invoke ID lets the caller match the later asynchronous response. The callbacks are hj for agent login, hk for call linkage data, jd for endpoint registration info, jf for setting the message waiting indicator and jg for reading it. The names carry no meaning, which makes the wiring hard to check.

I'll rename them after the response each one handles: onGetAgentLoginResponse, onGetCallLinkageDataResponse, onEndpointRegistrationInfoResponse, onSetMessageWaitingIndicatorResponse and onGetMessageWaitingIndicatorResponse. The same on-prefixed pattern is going in across the related controllers, for example onGetDoNotDisturbResponse, onChangeMonitorResponse and onConferencedEvent, so I'll follow it here for consistency. I could add a comment next to each call instead, but a comment leaves the opaque field in place and would drift from it over time. Putting the meaning in the name is better.

Only the identifiers change. The second argument stays the same in every call. The agent login and call linkage requests still pass null there, and the endpoint registration and message-waiting calls still pass deviceId. The lock-timeout debug logging and the catch blocks stay as they are. The risk is missing a reference. The fields are declared elsewhere in this class, probably alongside public event accessors, and any add/remove bodies or dispatch code that raise these handlers have to be renamed too. A leftover use of hj or jg will fail to compile, so a build will catch misses. I also need to make sure no name is swapped, for example that the set and get message-waiting handlers each land on the correct request.

A test should subscribe to each public response event and inject a matching response for an invoke ID returned by one of these methods. It should confirm that the handler fires with the same userState, and that each of the five requests still passes the same second argument to internalInjectXml.